When a user switches to a different audio file while the previous one is still downloading, the earlier load can finish late and overwrite the viewer. It may show a stale player or a misleading error for the wrong file. Only the currently selected file's result should appear.

LoadAudioAsync awaits ApiClient.DownloadMediaStreamAsync, then writes the bytes to a temp file with more awaits, and finally builds a MediaPlayer and updates the UI. Errors go to ShowError in the catch. Nothing checks whether MediaFile changed during those awaits. If the user picks another file, a newer load starts, but the older one keeps running. It then pushes its player or error into panels that now belong to the newer load. The late error is especially confusing, because it names a failure for a file the user has already left.

I'll capture MediaFile into a local at the start. After each await that can take real time, I'll compare with ReferenceEquals and return early if it no longer matches. That means after the download, after the temp-file write, and in the catch before ShowError. This avoids adding cancellation plumbing through the API client. The temp file from an abandoned load still gets written, and that probably deserves a later look. A test should switch MediaFile during a delayed download and assert that neither the old player nor an old error is shown.